Picking a point or rectangle in the preview while another command is running clears the busy state early. The UI then looks idle and accepts input before the running command has finished. A pick made during a command should be ignored and should leave that command's busy state alone.

Right now the preview's PointPicked and RectPicked handlers go through Run, which probably sets and then clears _busy around the work. When a pick arrives while a command is already running, the pick handler is presumably dropped. Its wrapper still resets the busy state on completion, though, and so unlocks the UI while the original command is still in flight. I switch these handlers to SafeAsync and pass ui: !_busy. The pick then only takes over the UI busy state when nothing else holds it. Otherwise it runs without touching that state. I still need to confirm that SafeAsync's ui flag really controls the busy toggling and that it catches exceptions the way Run does.

I don't want to add a separate early-return guard in each handler. Doing that would duplicate logic, and the same wrapper is already the single place where exceptions are handled. The result is discarded with _ = because the handlers are synchronous event callbacks. Note that _busy is read when the event fires, not when the handler is subscribed. A test should start a long command, fire a pick mid-command, and assert that _busy stays true until the command ends. A second test should check that a pick made while idle still sets and then clears busy.